In the Celestron mount configuration form's Accept handling, the local holding the mount's current axis-0 angle is named CurrentPosition. That is PascalCase, unlike the other locals, and gives no unit. It reads like a property and hides that the value is degrees. Rename it to match the camelCase style and say the unit, with no change in behaviour.

On Accept, the form reads SELMENEX.Mount.GetAxis0Rads(), adds pi, multiplies by 180/pi and casts to int, giving a whole-degree angle. The comment above it explains the conversion and that the value is only used when cordwrap is enabled. The result is stored in a local called CurrentPosition. It is then the fallback in CordwrapPositionDeg when cordwrapPositionDeg is null, inside the CelestronMountConfiguration initializer. Its neighbour cordwrapPositionDeg is camelCase and carries a Deg suffix, so CurrentPosition looks inconsistent and could pass for a member. I'll rename it to currentPositionDeg, which mirrors cordwrapPositionDeg and the CordwrapPositionDeg property.

While renaming, I'll also drop the extra parentheses around the GetAxis0Rads() call. The arithmetic and the int truncation stay exactly as they are. The local has only the one use here, and the rename touches no other file, so no behavioural test is needed. It is enough that the project still compiles.